Forms need a dropdown tree, with multi-select, hosted in a popup container edit, and it has no test yet. When code preselects items by their codes, for example "A,C", the editor should show the checked nodes' texts joined by commas. It should do this without the popup ever being opened. A parent whose code is not listed should stay unchecked. "Select all" should check everything and report that state. This behaviour should be pinned by a test.

The tree is a TreeView subclass. Each node's Tag holds its code. With MultiSelect on, the result text is built from the checked nodes that have a non-empty Tag, walking the whole tree recursively. When the popup has never been shown, the popup container's OwnerEdit is null. The tree then finds its editor through FindEditor, which looks among the popup's sibling controls for a PopupContainerEdit whose Properties is the instance given to BindEditor. So in the test I put the popup and the edit in the same Panel and call BindEditor with edit.Properties. Opening a real popup in a unit test would need a shown form, which I want to avoid.

The test builds node A, node B, and C as a child of B, then preselects "A,C". It asserts that EditValue is exactly "A 甲,C 丙". That pins the order and the comma separator, and shows that a nested child is found. It also asserts that B stays unchecked, so checking a child does not cascade to its parent. Then selectAll on the root nodes should set isSelectAll and check B as well. The Panel is disposed through using, so the controls do not leak between tests.